The PMComponents view models mix two spellings for the same type. Some signatures use the `System.Object` class name, while nearby code uses the C# `object` keyword. Examples are the view-loaded override, the mouse-wheel and delete-button handlers, and the drag data provider. The type should be spelled one way throughout so the code reads consistently and follows the usual C# style.

In this view model, `OnViewLoaded`, `GenericSpeakersListView_MouseWheel` and `DeleteGenericSpeakerButton_Click` take a parameter typed as `Object`. `ProvideDataObject` returns `Object`. Elsewhere the code uses the `object` keyword, for instance in `List<object>` in the drag handlers. In C# `object` is simply an alias for `System.Object`, so the two spellings compile to the same type. The mismatch is purely a style issue, not a behaviour bug. I'm changing the spelling to the keyword rather than the other way round because the keyword is the idiomatic form and already dominates the codebase.

Since the types are identical, there is no effect on override resolution, on event handler wiring from XAML, or on implementers of whatever interface declares `ProvideDataObject`. The same cleanup applies in a couple of related files: `MasterEnableClick`, and the drag-over and drop code that calls `GetData(typeof(List<Object>))`. `typeof(List<object>)` yields the same `Type`, so drag payload lookup is unchanged. A test isn't really needed beyond a clean build. At most I'd confirm that drag and drop of channel lists still finds its data.